The UI test file has accumulated small readability problems. One test polls for the watcher process through a private wrapper that only hard-codes a timeout, which hides the wait limit from anyone reading the test. Elsewhere the file spells out full namespaces inline for reflection flags and for the enumerable return type. I want the file tidied so the wait limit is visible where it is used and types read cleanly, with test behaviour unchanged.

Right now the radio-button test calls a private static helper named SpinUntil, and all it does is forward to SpinWait.SpinUntil with a 20000 millisecond timeout. It has exactly one caller in the code I'm changing. That indirection hides the timeout, so anyone reading the assertion that a restart_reg.exe watcher was started from LocalAppData can't see how long the test waits without jumping to the helper. I'll inline it as SpinWait.SpinUntil(() => Ui.KillWatchers() > 0, 20000) and delete the wrapper. Keeping the same 20000 value is important so the test's timing tolerance doesn't change. The condition stays the same: the assertion still passes only once KillWatchers reports more than zero killed processes.

The other mess is that the file fully qualifies System.Reflection.BindingFlags in the logo-click test, where it invokes Control.OnClick through reflection, and System.Collections.Generic.IEnumerable in the recursive All helper. I'll add using directives for System.Reflection and System.Collections.Generic and shorten both references. I should check that pulling in System.Reflection doesn't create a name clash with the WinForms or restart types already imported. I don't expect one, but an ambiguous reference would break the build.

Nothing here changes runtime behaviour, so there is no new test to write. Success means the existing tests still compile and pass as before, especially the watcher-start assertion and the "Intro" answer from the reflective logo click.